Priority grouping filters on the study table break when they compare the verification time (study.date_time_verified) with text. Today every mention of the column is rewritten into a numeric conversion, so a comparison such as equality with a quoted string ends up comparing a number with text. Only numeric comparisons and null tests should be treated as numeric. Text comparisons should be left untouched.

FormatDateTimeVerifiedConstraint takes a grouping constraint and replaces every occurrence of PacsStudy.DateTimeVerifiedAttribute with a Convert(IIF(LEN(...) = 0, '0', ...), 'System.Int64') expression. This lets "> 0" and "is null or = 0" work against a column that holds Unix seconds as text, with empty text counting as 0. The trouble is that the replacement is blind. A constraint that compares the column with a quoted string, or uses it in any other text context, also gets the Int64 conversion, and the comparison then goes wrong. The need is to wrap the column only where the numeric reading is intended.

I use a Regex.Replace with a lookahead. The attribute name, run through Regex.Escape, is rewritten only when it is followed, after optional whitespace, by comparison operator characters and then a number (a leading minus is allowed), or by "is null" or "is not null". The match is case-insensitive, so "IS NULL" also counts. The lookahead keeps the operator and operand in place, so only the column reference changes. The replacement text is the same as today's, and the null and empty-string short-circuit stays.

This needs the System.Text.RegularExpressions using and an updated doc comment.

Tests should pin down the following:
- "> 0" is rewritten.
- "is null or = 0" rewrites both references.
- "is not null" is rewritten.
- A comparison with a quoted string such as = '123' is left unchanged.
- A negative number is rewritten.
- Mixed case in the null test is handled.

One edge case I should still check: a column name that contains the attribute name as a suffix would also match.